In the mapping code, the loops that apply property defaults use a loop variable named `set`. The name says nothing about what each item is, namely a property paired with its default. It makes the default-application code harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

Two methods in this mapping code call GetPropertiesWithDefaults on the target properties and loop over the result. Each item goes into SetPropertyValueAsync, with Item2 and Item1 passed in that order. The loop variable is called `set`, which reads like a collection or a verb. It hides that each element is one property's default. I'm renaming it to `propertyDefault` in both loops. I'm keeping the tuple access and argument order exactly as they are. This is purely a readability fix, and the first method's comment says defaults are applied before named arguments, so that order has to stay.

I considered deconstructing the tuple into named parts. That needs me to be sure which item is which, so it's a larger and riskier step for now. Similar cryptic names elsewhere, like `s2` and `b2` in scope enumeration and `context` and `set` in the set-context parser, get the same treatment. No behaviour changes, so existing tests covering defaults and explicit overrides should pass unchanged.